The packet-building code that turns party settings and equipment data into byte-keyed dictionaries is cluttered with casts that do nothing. They make the mapping harder to read and review. Please clean them up without changing what any packet actually contains.

Right now the method that fills `dir` casts each property before storing it. `Comment` is cast to String, `MinLevel`, `Intention` and `MaxMemberNum` to Int32, and `Password` to Boolean. These properties are probably already declared with exactly those types, so the casts change nothing about the boxed values. The equipment utility is similar: `GetPacket()` results and `EquipParameter` go through `as Dictionary<byte, object>`, which is probably a no-op because the types already match. I am dropping these casts rather than adding more explicit typing, because the dictionary only holds objects and the property types already fix what gets boxed.

The one real risk is a property whose declared type differs from its cast, for example an enum or a long. Removing the cast there would change the boxed type a reader expects, so I still need to check each declaration. Likewise, if `GetPacket()` returned a wider type, removing `as` would stop compiling. A test should build the party table and check that each key (0 to 4) holds a value of the same runtime type as before. It should also check that the equipment output still has three keys with a byte-keyed dictionary under `EquipParameter`.